Rendering a return into an Excel workbook gives wrong results on machines whose regional settings use a comma as the decimal separator. Codes and OBS_VALUE data are written with a dot, as in 1234.5, but the render treats them through the machine's culture. Values such as 1250.4 then fail to become numeric cells or get the wrong value, and independent-code matching can break. The render, and the validation service's OBS_VALUE reading, should read these numbers the same way on every machine. The output should not depend on where it runs.

Every numeric read in the render class calls plain double.TryParse with no culture. That covers the pipe-separated independentMap tokens, OBS_VALUE and open-dimension values in the data-writing loop, the obsValue and companion-column values in the cell writer, and the String and cached-String-formula cases in TryGetDouble. The TryGetDouble comment even says text is parsed with the current culture. The validation service has the same pattern: it parses OBS_VALUE with the current culture and stores 0 if the parse fails.

The cause is that the data side is culture-free while the parsing side is not. Codes and stored values are written as 1234.5. Under a comma-decimal culture, "1250.4" either fails to parse, so it would be written as text, or it parses into a different number. Either way the workbook changes with the host's locale. In the validation service the value can quietly become 0 or be misread.

I'll pass CultureInfo.InvariantCulture explicitly to each of these calls, with NumberStyles.Float | NumberStyles.AllowThousands. Setting the thread culture globally would also work, but it would touch all other formatting in the process and hide the assumption. It's better to state the assumption at each parse site. The style flags roughly match what the default overload already allows (Float plus AllowThousands), so only the culture changes. I'll update the TryGetDouble summary so it says invariant culture and gives the reason.

A few edge cases matter. With invariant culture and AllowThousands, a comma is a group separator, so text like "1,5" reads as 15, not 1.5. That is acceptable only because the data is written with dots. Numeric cells and formulas with numeric cached results already avoid string parsing and keep working as before. DBNull and null values still end up as empty strings or unparsed text. In the validation service, an unparseable value still falls back to 0, and only the culture changes there. Each parse site in this class needs System.Globalization in scope, and I still need to check whether the file already imports it.

For tests, the render and validation tests should set CultureInfo.CurrentCulture to a comma-decimal culture (TestEnvironment.CommaDecimal) and restore it afterwards, in Dispose or at the end of the test. Under that culture, values like 1250.4 and 349.65 should still give computed results like 1600.05 and 0.2796. Mapped render cells should come out numeric with the right values. An evaluation such as SUM(DMI1)==1250.4 should hold. It is also worth pinning down that a division by zero writes nothing and leaves the existing stored value in place.